The generated Financial controller files in ContractsManagement carry many using directives for namespaces they never reference, such as PaymentGateway contracts, DataSheet, messaging and DefaultViews. This clutters the code and implies dependencies that don't exist. Trim each file's imports to what it actually uses, with no change in behaviour.

This file sits in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace. It imports several namespaces that nothing in its body appears to use: the PaymentGateway contracts under Services.Contracts, Fenlalio.CommonLibrary.Common.Application, the DefaultViews view elements, the DataSheet service contracts and Community messaging. The sibling generated controllers have the same problem on a larger scale. They pull in BLTemplate, ReferenceData, Translator, System.Linq.Dynamic, a long run of MvcLib view-element namespaces and an alias for the Marketplace contracts. I'm removing only the directives that resolve to no type in the file. The ones the code relies on stay, such as Services.Contracts.Financial, the MvcLib Expressions, Elements and Triggers, and EntitiesBase.

The risk is extension methods and type names that resolve implicitly. A namespace can look unused and still supply an extension method, or settle which of two same-named types is meant. So the build itself is the test: every touched project has to compile cleanly, with no new ambiguity errors. Because these are generated files, the generator templates probably need the same trimming, or the next regeneration will bring the directives back.